The data-entry designer's control design tools do not build against Windows Forms. The code reads a parent-form property that a plain Control does not have, and it uses resize cursor names that do not exist in the framework's Cursors class. Neighbouring designer files have similar API mismatches. I want this file to compile with no change in behaviour. The same form lookups should still happen: saving into the designer's table, hooking the form's close, the right-to-left check and group-box discovery. Each resize handle, including mirrored right-to-left layouts, should still show the correct diagonal, vertical or horizontal cursor.

ControlDesignTools holds a Control as MainControl and works with a list of SelectedControls. In four places it reaches the hosting form through ParentForm. The SaveInTable getter casts that form to XtrDataEntryDesigner. The setup code subscribes to the form's Closed event. The selection handler compares the selected control's Parent.Name with the form's Name to decide rightToLeft. MoveIntoGroup passes the form to FindGroupBoxes. ParentForm, however, belongs to ContainerControl, not to Control. Because these references are typed as Control, the member does not resolve and the file fails to compile.

The fix already sits on Control itself: FindForm() walks up the parent chain and returns the containing Form, or null. For child controls like MainControl and the selected controls, it gives the form that ParentForm would have meant. I prefer it to casting each control to ContainerControl. Those casts would fail for ordinary controls such as text boxes, and they would add noise at every call site. FindForm() keeps every line the same shape and only swaps the lookup.

The mouse-move hit test that picks a resize handle sets MainControl.Cursor to Cursors.NESWResize, NWSEResize, NSResize and WEResize. Those names are not members of Cursors. The real ones are SizeNESW, SizeNWSE, SizeNS and SizeWE, and I map each one straight across. I want to keep the right-to-left mirroring exactly as it is. With rightToLeft set, TopLeft and DownRight take the NESW cursor, and TopRight and DownLeft take NWSE. Otherwise it is the reverse. Top and Down keep the vertical cursor, Left and Right the horizontal one, and the IResizeType values stay untouched. One DownLeft line is indented with a tab. I leave its whitespace alone and change only the identifier.

On edge cases, FindForm() can return null when a control is not yet parented to a form. The Closed subscription already guards against null. The SaveInTable cast does not, and neither does the Name comparison in the selection handler, so both would throw if reached before the control is on a form. The SaveInTable cast also assumes the host really is an XtrDataEntryDesigner. Those assumptions were already in the code, and this change is about getting it to compile, so I note them as spots that still need a look rather than reworking them now. FindGroupBoxes will receive whatever FindForm() returns, so its handling of null probably deserves a check too.

Other files in the same designer have matching problems, and they need fixing together for the project to build. TName is used as though it were a string, so the code should read its Text before trimming. The ErrorProvider Errp gets SuspendLayout/ResumeLayout in one file and bare BeginInit/EndInit in another. Both should go through the ISupportInitialize cast. The FormCommand assignments on the designer's buttons use names that should become CloseForm, RecordNew, RecordDelete, RecordInsert and RecordUpdate. A comment says BtnInsert carries the Save command, and that comment probably needs a second look once the command becomes RecordInsert.

For tests, the first bar is a clean build. Beyond that, I would pin down the cursor for each of the eight handle regions with rightToLeft both off and on, checking that the diagonal cursors swap and the straight ones do not. Another test should confirm SaveInTable reads from the hosting designer form. Another should check that, when Functions.NoText(Parent) is false, rightToLeft comes out true only when the selected control sits directly on the form and itself has RightToLeft.Yes. A last one should show that closing the form still raises OnFormClosed.